Clicking "Afsluiten" on the Sim4Tree welcome form should end the program, but the process probably keeps running after it. A lingering process that nobody can see is confusing, it can hold the database and it can block a restart. The wanted outcome is that "Afsluiten" on the welcome form really ends the program, with no process left behind. A test should guard this against regressions, because the other tests drive forms inside the test process and cannot show that the process ends.

The existing tests open forms inside the test process, so they can never see the program end. "Afsluiten" probably closes only the welcome form, or leaves hidden forms and the message loop alive, so the process does not exit. Whatever the cause turns out to be in the application code, I want a test that watches the real executable. It starts Sim4Tree.exe under mono in the fixture directory and fails if the process does not exit. Before starting, it clears the registraties table and inserts one row, so the registration dialog does not appear ahead of the welcome form.

Finding the window needs care, because the test process keeps hidden windows with the same title. So I search with xdotool for only visible windows named exactly "Sim4Tree versie" plus Util.ApplicationProductVersion(). I poll every 500 ms, up to 120 times, and treat a failed search as not yet shown. "Afsluiten" sits at the right end of a 1346 px toolbar, and xvfb-run's screen is only 1280 px wide. So I give the window that width and move it 100 px to the left before clicking at 1201,12. Then I assert the process exits within 20 seconds. A finally block kills the process if it is still running, so a failure never leaves it behind. The coordinates depend on the toolbar layout, so a layout change will need this test adjusted.